The explore tests only show that one step forward moves the player. Nothing pins down what happens when walking is blocked or when the player turns. Several things need coverage. Bumping into an NPC, scenery or a breakable wall should leave the player in place and play the right hit sound. Turning should rotate the lights and NPCs along with the player. A wall hit enough times should whistle, vanish and let the player through. Without this, movement regressions go unnoticed.

The existing test in ExploreTests starts the game, plays "w" and checks that the player lands at (5,0,5). That is all movement coverage amounts to. I want a second fact that walks a longer route. A second "w" from (5,0,5) should be refused by an NPC: one "NPCHit" heard and the position unchanged. After "a", the player's forward, the first light's forward and the second NPC's forward should all equal world west (-1,0,0). That pins down that the lights and NPCs turn with the player rather than staying fixed.

Then "www" should advance to (3,0,5) and produce one "ScenarioHit", so the third step bounces off scenery. After "awd" and "ww", the breakable wall has been heard twice and is still active. One more "w" gives a "Whistle", deactivates the wall and leaves the player at (3,0,4). A final "w" shows the path is now open, at (2,0,4). I'm driving everything through Scene.Play, Heard and Level like the new device, chest and talk tests do, rather than poking the controllers directly, so the test follows real input.